Attachment handling in the change-request forms (this one and its sibling forms) decides "newly picked file vs. already stored file" by looking for a colon. A file picked from a network share has no colon, so it is never copied on save and cannot be opened before saving. Removing an attachment deletes a folder relative to the working directory instead of the program's upload folder. Save validation still checks grid rows the user has deleted. The 机组编号 length check also looks wrong. All of this should behave consistently and correctly across the forms.

Today every attachment handler on this form tells a freshly picked path from a stored bare name with `txtFuJian.Text.IndexOf(':')`. The save step copies only when the colon sits past the first character, and both open handlers test the same way. The branch that builds the full path under `frmMain.ProgramPath + "\\upload\\" + EditBianHao + "\\BG_BianGengFJ\\"` does the reverse and treats any text without a colon as a stored name. That holds for "C:\..." paths. A UNC path like "\\server\share\file.doc" has no colon, though. It is taken for a stored name, is never copied, and the open handlers look for it in the upload folder. The real question is whether the text is an absolute path, and `Path.IsPathRooted` answers exactly that, so I want it in every place the colon test appears.

I'm not going to extend the colon check with a second "starts with \\" test. That only stacks another heuristic on one that already failed. A stored value that FillData puts back is always `PublicFunction.GetFileName(...)`, which has no drive and no folder, so "not rooted" describes it exactly. The comment in FillData needs rewording, because it now explains the invariant in terms of the colon. The sibling forms use the same pattern in their save, open and FillData-dependent branches, so they get the same swap. Otherwise the forms would disagree about which values count as stored.

The delete branch runs when the box is empty. It builds "upload\\" + EditBianHao + "\\BG_BianGengFJ\\" + GetFileName(""), so the path probably ends in the folder itself, and `Directory.Exists` and `Directory.Delete` resolve it against the current working directory. A file dialog can move that working directory, so the cleanup can miss the real folder. Putting `frmMain.ProgramPath` in front makes it match where the copy step writes and where the open handlers read. The sibling forms build the same relative path and need the same fix.

Validation has a separate bug. The loops over `gvBianGengSX` and `gvJiZhuDJSXBG` guard on the grid's `Visible`, not the row's. The grid is visible whenever the page is shown, so rows hidden as deleted are still validated, even though SaveDate skips them. A deleted row with bad text can then block the save, and setting the current cell onto a row the user can't see throws an InvalidOperationException. The guard should be `Rows[i].Visible`. The same guard shows up in the other forms' change-item loops.

In the 机组编号 check, `ProofTextLeng` is called with 20, 0, while the other field checks here use 0 first. I still need to read `ProofTextLeng`'s parameter order to confirm this. Probably the 20 belongs in the maximum-length position, so the call becomes 0, 20. The intended rule is likely "at most 20 characters", not a minimum of 20.

Some edge cases need care. `IsPathRooted` runs on the untrimmed text, while the copy call trims. That matches the current behaviour closely enough, but leading spaces are worth watching. A rooted path with no drive, such as "\dir\file", now counts as picked, which is correct. Tests should cover the following:
- a UNC path is copied on save and opens before save
- a stored bare name resolves under the upload folder
- removing the attachment deletes the folder under ProgramPath even after the working directory changes
- a hidden row with invalid content no longer blocks saving
- a 机组编号 over 20 characters is rejected while a shorter one passes